The project-resolution and project-utility code is cluttered with casts the compiler doesn't need: a null culture cast to `CultureInfo` in every case-insensitive extension check, and each console message argument cast to `object`. The same kind of noise has built up across the codebase, with redundant casts to `ProjectContext4` and to enum types elsewhere. Please remove the unnecessary casts in this file so the code reads plainly. Nothing may change in behaviour: which extensions are recognised, the case-insensitive matching, and the exact warning and verbose messages must all stay as they are.

Today `CommandLineProjectResolver` decides how to treat a path by its extension. It uses `EndsWith` with `ignoreCase` set to true and a culture argument written as `(CultureInfo)null`. `.vcproj` and `.vcxproj` mark a VC project, while `.vgdbcmake` and `.vgdbproj` serve as both project and settings file. It then prints warnings for missing project or solution files and, in verbose mode, reports the project file, solution file and configuration it uses. Each of those `Console.WriteLine` calls wraps its single argument in `(object)`. `ProjectUtils` uses the same `(CultureInfo)null` pattern when it picks `GetVcxprojOutput` versus `GetVcprojOutput`, and when it chooses between constructing a `VcxProject` and a `LegacyVcProject`.

None of these casts changes which overload the compiler binds, so they are only noise. The related cleanup elsewhere, dropping `((ProjectContext4)this)` and similar casts, points the same way. I want this file to match so it reads like ordinary hand-written C#.

For `EndsWith`, the only three-parameter overload takes a string, a bool and a `CultureInfo`. A bare `null` in the third position therefore resolves to exactly the same call. Case-insensitive comparison with a null culture keeps its current meaning, so extension matching does not move.

The `Console.WriteLine` calls are the part that needs real care. Both `WriteLine(string, object)` and `WriteLine(string, params object[])` exist. The risk is a bare null literal, which the compiler would prefer to bind to the `object[]` form, passing a null array instead of one null argument. Here every argument has static type `string`: `projectFile`, `settings.SolutionPath`, `settings.Configuration`, and the coalesced `settings.SolutionPath ?? ""`. A `string` converts to `object` but not to `object[]`, so the single-object overload is still chosen even when the value is null at runtime. That matters in the verbose branches, where `projectFile` or `SolutionPath` can be null, for example a null solution path reaching the "using solution file" message. The output stays the same, with an empty substitution for `{0}`. I'll keep the `?? ""` on the solution warning as it is, since it is part of the current message behaviour and not a cast.

Once the culture casts are gone, the `System.Globalization` import may no longer be used in this file. That still needs a look before I drop it, because something else here might reference it. I'm not touching the extension logic itself. That includes the order of the `vcxproj` check before `vcproj` in `ProjectUtils`, though the order does not change which branch runs, because the suffix "vcxproj" does not end with "vcproj". That ordering must stay exactly as it is.

Since the change is meant to preserve behaviour, tests should pin down the current behaviour. Upper- and mixed-case extensions such as `.VCXPROJ` and `.VgdbProj` should still be recognised. `.vcxproj` files should still go to the vcxproj path and not the legacy one. A missing project or solution file should still print its warning and clear the value. With verbose on, a null solution path or project file should still print the "using ..." line without throwing. Comparing console output before and after on those cases is the most direct check.